The gasha menu picks the tutorial behaviour by comparing a gasha's category family against the gasha type enum, not against a category family value. Tutorial gashas may therefore play the normal unit or ability reveal and skip the tutorial's virtual-money check, while unrelated families could be treated as tutorial. Pressing "Yes" also needs to work by the close date: an open gasha (ending 2099) must send the draw request, and an ended one (ending 2001) must show the "gasha ended" popup instead. Two comments describe the wrong case and the wrong destination, and need correcting.

Today three places decide "is this the tutorial gasha?" by checking `m_selGashaInfo.catFamily == (int)AppDataConst.eGasha_Type.Tutorial`. Two of them choose `mode` for the unit and ability reveal data. The third is in `OnSelPlayGashaYes`, which runs the virtual-money check only for the tutorial. But `catFamily` holds an `eGashaCatFamily` value, such as DiamondGasha = 11 or FriendGasha = 21, and `eGasha_Type` is a different enum whose numbers mean something else. The comparison mixes two value spaces, so its result depends on where the numbers happen to overlap, not on the family.

The fix is to give `eGashaCatFamily` a `Tutorial` member (99) next to the existing families, and compare `catFamily` against that at all three sites. The right-hand side of the two `mode` assignments stays in `eGasha_Type` (Tutorial or General), because `mode` is a reveal type, not a family. I considered just changing the number the code compares against, but the enum is the place that documents what family codes exist. A named member keeps the three checks in step. I still need to confirm with the master data that 99 really is the tutorial family code.

The second problem is `CheckGashaPlayDate`. It asks whether `AppModuleDateTimeHelper.CalcDiffDateTime(close_date)` has positive milliseconds left. I plan to pass `false` as the second argument. I still need to read what that flag controls and what the one-argument form defaults to. The requirement is fixed either way: with the end date in the future, "Yes" must go on to the draw; with it in the past, the player must be refused. Whatever the flag does, that is the behaviour I will hold the call to. The `> 0d` comparison stays as it is, so a gasha closing exactly now counts as ended.

Two comments are also wrong. The one inside the step-up branch says "Free draws", but the branch is guarded by `GetGashaCatClass() == eGashaCatClass.Stepup`, and it appends `step=` from `stepCount[0]`. It should say step-up draws. The comment in `OnGashaListReset` says the room changes to the lobby, but the call uses `CONNECTOR_ID_TO_MY_PAGE`, so it should say my page. Neither comment affects behaviour. I am fixing them so nobody reasons from them later.

Edge cases: the test fixture sets a family of DiamondGasha, so the tutorial branch in `OnSelPlayGashaYes` must not fire for it. The test then only passes if the date check itself decides the outcome. Families other than Tutorial still fall into the General reveal, which is the intended default. Other code that sets or reads `catFamily` against `eGasha_Type` probably exists elsewhere in the menu and should be searched for.

The test should drive `OnSelPlayGashaYes` with a 50-diamond, five-pull DiamondGasha. Both the gasha and its shift rate should end at 23:59:59 on the given date. With "2099/12/31" it should assert that `m_gashaResult_req` holds an `AppGashaExecuteRequest`. With "2001/12/31" it should assert the request is null and that the status number is 7, meaning the menu is waiting on the 5501 ended popup. It should also use a throwaway HTTP sequencer and a cached menu prefab, so that nothing is actually sent.